Several namespaces that the expression tree code depends on have names that say nothing about what they contain, such as Trees2, Visitation2, Descriptors2, zKMewuijJm6wTtcb1wB, RshyRysgjUuL2GLkcA7, LfCKQxlS38jLdna0WE4, DQt3pIdq8jZQtE08W4t and QeA0fnKvjbD54yZCTKH. Every fully qualified reference, for example in the placeholder node of interpolated strings, is hard to read and hard to navigate. Each of these namespaces should get a name that describes its role: expression model, forwarding expressions, tree cloning, flow analysis, IL writing, and so on. Every reference should follow, and behaviour must stay exactly the same.

PlaceholderNode derives from ForwardingExpression in the zKMewuijJm6wTtcb1wB namespace. It stores its alignment expression as a Trees2.Expression2. Its constructor calls RshyRysgjUuL2GLkcA7.Initializer.EnsureInitialized(). Transform takes a CloneContext from LfCKQxlS38jLdna0WE4, and Visit takes a Visitation2.CanHandleContext. The logic itself is fine. ParseTemplate passes a null base result through as null. Transform always clones the wrapped part and clones the inner node only when one is present. Visit reaches only GetWrappedExpression(). The problem is that nobody can tell from the qualifiers what each namespace is for. The same names appear in CompositeNode, CodeNode and elsewhere.

I plan to rename the namespaces where they are declared and update every fully qualified use to match. The new names are ExpressionModel, ForwardingExpressions, ModuleStartup, TreeCloning, FlowAnalysis, ModelTypes for the old Descriptors2, ILWriting and Reachability. I could instead add using aliases in each file. That would be less work, but it leaves the declarations opaque, so the next reader still has to resolve each alias by hand. It would also break the consistent fully qualified style these files use. The type names stay as they are: Expression2, CloneContext, CanHandleContext, Initializer, TypeInfo, ILWriter, ExpressionNode. Keeping them narrows the change to the namespace level. Member names such as QYLa6n1wXyt, m7vyGV3LWM and gQSyyqMeb0 also stay for now, because renaming them is a separate and riskier step.

No statement in PlaceholderNode should change. That includes the field, its accessors, the clone logic, the null check in ParseTemplate and the Visit forwarding. The comments still describe the code correctly, so I leave them alone.

A namespace rename only compiles if every reference moves at the same time. Everything that mentions the old names has to change together: CompositeNode's parts list, constructor, TransformChildren and Resolve signatures, and CodeNode's EmitBody, CopyTo, TryMatch, Generate, Clone, ReportError, Match and Transform. Any new class written against these namespaces should use the new names from the start, for example a ForwardingExpression subclass that writes IL. Overrides have to keep exactly matching signatures once the parameter types are requalified, or they stop overriding. I still need to check whether anything looks up these namespaces by string, through reflection or configuration, because the compiler would not catch that.

The main test is a clean build, followed by a search confirming that none of the old namespace names remain. The existing behaviour should stay pinned down. Cloning a PlaceholderNode with and without an inner node should give the same result. ParseTemplate should still return null when the base result is null. Visit should still reach only the wrapped expression and never the alignment node. An interpolated-string case through CompositeNode would show the whole chain still binds and emits as before.